During a bracketed burst, the "BKT n/N" shown in the status message and status bar does not move on as each image arrives. It should advance with every transferred frame so the user can see where the bracketing sequence stands.

Today the image-saved handler advances only the per-shooting-type counters, such as PixelShootingCurrentFrame, then plays the transfer sound and opens the viewer. Nothing re-reads the camera's bracketing count. The bracketing figure therefore stays at whatever was last read, even though the camera's count has changed with each frame. I plan to have the handler, after the shooting-type switch and only when AutoBracketingCapability.CurrentState is on, call BracketingShootCountCapability.OnCapabilityStateChange so the value is read again. I will also update the doc comment to say so.

Reading the count again in this handler, rather than computing the frame from a local counter, keeps the camera as the single source of truth. The other side needs StateChanged subscribers that update the status message and call RefreshShooting. A test should pin down that each image of a bracketed burst sees a count at its own frame or a later one, never an earlier one, because reports can be handled late.